The dialog-driving test helper for the deliveries and returns tests is too weak for tests of the delivery window. The seed data is copied only once per test run, so later tests see whatever earlier tests saved. Answers to modal windows go to "the newest visible form", which can be the window under test itself. A dialog that opens a message box hangs the test. Tests also need to press menu items, not just buttons, and check what a message said. Each test should start from clean data and answer exactly the windows its action opens.

Today the helper does its setup in a static constructor. It copies the seed file at `stubs/data/dane.xml`, five directories above the test binaries, over `Baza.Plik` and signs in user 1. `Przygotuj` is empty and only exists to trigger that constructor. So the copy happens once per process. Every test after the first starts from whatever the earlier tests wrote. Even if I copy the file again, `Baza` probably keeps the loaded data in its static `_dane` field and would go on serving the old contents. So `Przygotuj` has to do the copy itself on every call, reset `_dane` to null so the data is read again, and sign the user in again. `_dane` is private, so I clear it by reflection instead of adding a test-only member to the data layer. I keep the seed path as a static field.

`Kolejno` polls on a 150 ms timer. On each tick it takes the last visible open form and skips it only if it is the one the previous step handled. Once the delivery window is shown modelessly, it is itself a visible open form, and the helper can act on it. It also stops the timer before it runs a step and starts it again only after the step returns. That breaks nested windows. If a step clicks save in `FmEditTablePosition` and that shows the comment/action warning through `OnScreenMessages`, the modal loop runs inside the step while the timer is stopped. Nothing answers the message box and the test hangs.

I am replacing it with `Odpowiedz`. When called, it records the set of forms already visible. On each tick it only considers visible forms outside that set, and each form it handles goes into the set, so no window is answered twice and the window under test is never a target. The timer stays running while a step executes. That lets a message box opened inside one step be answered by the next step from within that nested modal loop. The step counter is advanced, and the timer stopped and disposed, before the last step is invoked, so a last step that blocks in its own modal loop cannot cause an extra tick to index past the array. I am also lowering the interval to 100 ms. The rename from `Kolejno` means every caller in the test project needs updating.

Several smaller helpers come with this. `Pokaz` shows a form modelessly and pumps messages a fixed number of times so its `Load` and `Shown` handlers run. That matters because `FmDostawaBezSkanMP` loads its document in `Shown`. `Pole` and `Wywolaj` read private fields and call private methods by reflection, for state the window does not expose. `Kliknij` used to require a `Button`. Now, when no control with that name is a button, it falls back to a `ToolStripItem` field of that name on the form, since menu items are not in `Controls` and `Controls.Find` cannot see them. `Wynik` builds a step that sets a `DialogResult` and can record the joined text of the dialog's top-level controls, so a test can assert on the warning it got.

One edge case is message boxes. Whether `Application.OpenForms` lists native `MessageBox` dialogs needs a look. If `OnScreenMessages` uses them, `Wynik` would never see them and a form-based box would be needed. Another is that `Pokaz` relies on a fixed loop of `DoEvents` calls, not a completion signal. If a `Shown` handler does slow work, a test could still race it.

Tests should pin down the following. Two tests in a row each see the untouched seed data. A save in the line editor that is missing its comment shows the warning, and its text is captured. After that warning is answered, the editor stays open with `Canceled` still true. A menu item on the delivery window can be clicked through `Kliknij`.